In the options dialog, the "VFR code" and "scale maximum" labels sit in fixed 110×13 boxes. If their text is longer, or the font or DPI scaling is larger, the text gets clipped. Both labels should size themselves to show their full caption.

Right now vfrCodeLabel and scaleMaximumLabel in OptionsDialog have a fixed Location and a Size of 110×13, and AutoSize is left at its default. For a Label created in designer code, that default is probably false, so anything that doesn't fit the box is cut off. This gets worse with larger system fonts or a high-DPI setting. I'll set AutoSize = true on both labels so WinForms measures the text and grows the label. I'm keeping the explicit Size assignment, since designer code usually writes it anyway and AutoSize overrides it at layout time. The other option, widening the fixed size, breaks again with the next font change.

The labels are anchored at x = 12, so if they grow they grow rightward. I still need to check that the input controls next to them start far enough right that a wider label doesn't overlap them. SettingsDialog has the same fixed labels (frequency, mode, scale maximum), so I'm fixing those the same way. There's no automated test for this. The thing to check by hand is that, under larger fonts and 125–150% scaling, each label shows its whole text and doesn't run into the controls beside it.